Our ending-screen scripts, starting with EndingHandler and its small helper classes, have a "// Token: … RID: … RVA: … File Offset: …" comment above nearly every class, method and field. These numbers mean nothing to anyone working on the game, make the files noisy and bury the real explanatory comments. Some members already lack them, so they are not even consistent. Please strip them out so only meaningful documentation remains. Nothing about how the ending, diary, epilogue or envelope code behaves should change. This is purely about making the code readable and easier to maintain.

EndingHandler runs the ending screen. It shows entries one at a time, moves forward on click once canContinue is set, and hides while the player finds the plants an entry asks for. The file already has useful hand-written comments: the summary on the class, notes on why clicks are gated, on how the animsDone counter resets per batch, and on why WaitForHeight parks an object off-screen for a frame. Between these sits a second kind of comment. Nearly every class, method and serialized field carries a "Token / RID / RVA / File Offset" line full of hex values. Nobody on the team reads or maintains those values, and it is unclear what they would be used for.

These lines are a problem because they do nothing and they hurt readability. In the field block at the bottom of EndingHandler, most public references such as allVisits, flashAnim or shrineHandler are followed by a blank line and then another token comment. That doubles the vertical space and makes the block slow to scan. The values also don't line up with the code in any way I can use. OnDoneFlash's RVA is lower than those of the methods around it, and some members have no token at all: the itemsRequiredPanel property, diaryScene, and skeletonGraphic in EndingEntry_Character. Anyone who tried to rely on these numbers would be misled, so keeping them has no upside.

I'll delete every token comment and leave everything else alone. I considered keeping the class-level ones as a kind of identifier. But nothing in the project appears to refer to them, and keeping only some would just create a new inconsistency. Rewriting them into prose doc comments for each field is tempting, but it is a much larger job and would mix documentation with a cleanup. The existing summary comments and inline explanations stay exactly as they are. So do the blank lines that separate members and all code, attributes such as [Serializable], and access modifiers.

This is not limited to one file. The same annotations appear in EndingEntry_Title, EndingEntry_Text, EndingEntry_Character, EndingEffectToggler, EndingDiary, EpilogueHandler, Envelope and EventReward, and probably in other scripts I still need to check. I'll clean those in the same pass so the ending-related code is uniform. I'll check each file for comments that only look similar, such as the explanatory note in EventReward.RequiresRewardDisplay or the one in Envelope.OnAnimCompleted, and make sure I only remove lines that start with the Token marker.

The main risk is editing more than comments by accident. That could mean dropping a line of code that sits right after a token comment, or removing a blank line so that two members merge. The serializable helper EndingWithStartedTrigger at the end of the EndingHandler file deserves extra care, because its fields requiredTriggers and ending are serialized data. Unity matches serialized fields by name, so renaming nothing and reordering nothing keeps scene and prefab references intact.

For verification, the project should compile with no warnings beyond those it already has. Searching the touched scripts for "// Token:" should return nothing. Since only comments change, a quick run through an ending should behave the same: entries appear in order, clicks advance only when allowed, and the diary scene and the epilogue fade both work. A useful check is that the set of serialized field names on each class matches what it was before, which confirms that the inspector wiring still holds.